The CombatManager methods are hard to read because their local variables carry generic names such as num, num2, num3, list, array and vector. In the closest-NPC search, the target-cycling list, the distance and health sorts, the area checks, the NPC counting, pickup eviction, ray collection and safe-spot setup, a reader has to work out from context what each one holds. I want these locals renamed after what they hold, so the file reads clearly to anyone maintaining combat targeting. Behaviour must not change: every comparison, limit and iteration order stays exactly as it is now.

Right now CombatManager uses placeholder local names throughout. In the closest-NPC lookup, num starts at 10000f and tracks the smallest squared distance so far. In GetCycleTargetList, num is Radius squared and list is either the NPC manager's full list or m_InCombatList, depending on NumNPCsWithTarget(null). The two selection sorts each use num as a running minimum, one starting at 100000f over m_Distance and one at 999f over m_RemainingHealth. The area check uses num for the vertical gap and compares it against 10f. The area target gathering uses vector for the offset and list for the NPCs. NumNPCsWithTarget returns num as its count. The assist code uses list again. Pickup eviction uses num and num2 for the least remaining time and the current time. Ray collection loops backwards with num as the index. Safe-spot setup uses array, num, num2 and num3. Nothing here is wrong functionally. The names simply hide what each value is, and the same name means something different in every method.

So the need is only readability. I give each local a name that says what it holds: closestSqrDistance, radiusSqr, candidates, smallestDistance, lowestHealth, heightDifference, offset, npcs, npcsWithTarget, leastRemainingTime and remainingTime, a plain i for the backwards loop, and startAngles, angleStep, startAngleCount and angle for the safe spots. Where a distance is squared I say so in the name, because the comparisons are against sqrMagnitude and a reader could otherwise take them for linear distances.

I considered going further: pulling the sentinel values 10000f, 100000f, 999f and 1000f into named constants, or turning the two selection sorts into a shared helper. I am choosing not to. Constants would mean adding members and deciding what each sentinel means across methods. A helper would change structure in code that mutates _TargetList while it sorts. Renaming locals alone cannot change behaviour, and it keeps this a purely mechanical change. Names like nPCBase, nPCBase2, controllableCharacterBase and quaternion are left alone. They already say their type, and that is less confusing than num.

The edge cases are about scope and shadowing. In the backwards loop, renaming num to i has to be checked against any other i in the same method. The loop is declared in the for statement itself and result is declared outside it, so I think there is no clash, but the compiler will confirm. In the area target gathering, the two loops already use i and j with nPCBase and nPCBase2, so npcs can be the shared list name for both. The locals Distance and RangeModifier keep their names. I check that no new name shadows a field; m_-prefixed fields make that unlikely. Every comparison keeps its operator: strict less-than against the same starting values, and the same less-than-10f height test.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers or serialized fields are involved. The comments about in-combat candidate selection, the null-target count, the backward iteration and the 12 spots at 30° still read correctly with the new names.

For tests, anything that pins current behaviour works for both versions. Useful ones: the closest NPC returned for a fixed layout of positions; the cycle target list at a given radius, including an NPC exactly at the radius being left out because the test is strict; the order of the distance and health sorts; the NPC-with-target count for a null target and for a pet owner; and the safe-spot list containing 12 directions 2 units from the centre. These should pass unchanged before and after the rename.